Two bugs need fixing. When the saved progress is reset, the saved score survives while the other saved counters are cleared, so stale scores carry over. And when the dynamic light point is set, the light briefly jumps to the wrong spot for one frame, because the offset is placed as an absolute world position instead of relative to the player.

In the reset branch, perfectCountSaving, actionCountSaving, elapsedTime and star are all zeroed, but scoreSaving is not. That leaves the old score in place after a reset. The fix is to zero scoreSaving alongside the others. I should probably check whether anything else reads scoreSaving during a reset before relying on it being cleared here.

In the setter that takes pos, dynLightPoint is stored and then written straight to dynLight.transform.position. The existing comment already says that later frames add dynLightPoint to the player's position, so for the first frame the light sits at the raw offset near the world origin. Rather than change what dynLightPoint means, I'll keep it as an offset and apply the same sum right away: transform.position plus dynLightPoint. That keeps the setter consistent with the per-frame code, and I'll rewrite the comment to match. I should confirm the per-frame update really uses this.transform.position as its base.

A test should check two things. Right after the setter runs, the light sits at the player's position plus the offset. And after a reset, scoreSaving reads zero.